The friend-list request in SocialNetworkClient ignores the caller's paging and always asks for the same fixed range. On connection or response errors the coroutines don't actually stop; they keep running into code that expects valid data. When loading completes, the loaded callback is invoked directly. Paging should be honoured, failures should end the coroutine cleanly, and completion should be reported safely.

The URL for the friend list is built with GetFriendListUrl(0, 100), so whatever startIndex and number the caller passes are thrown away and paging never works. I'll pass those values through. In several coroutines the error branches do "yield return false". That only yields a value and then resumes, so execution continues past the failed www check. In the head-picture path it goes on to JsonMapper.ToObject(response) on a bad response, and in one friend-list path it carries on after DoNetworkError has already run. "yield break" is what actually ends the coroutine there.

At the end of a successful load the code calls onFriendLoaded() directly. If no listener is attached, that is probably a null delegate invocation. I'll route it through SendOnFriendLoaded instead, which I need to confirm exists in the class and null-checks the delegate. Tests should check that the requested range follows the arguments, that an error response stops before any parsing, and that completion with no subscribers doesn't throw.